In the interrupted-recordings lookup, the code and comments use the word "finding" for what is really the match fingerprint. This makes the resume-matching logic confusing to read. The local variable and the comment above `Fingerprint` should use the term the rest of the code uses, with no change in behaviour.

In the folder-matching loop, a local boolean named `sameFinding` is true when `progress.MatchFingerprint` and the freshly computed `fingerprint` are both non-empty and compare equal. The keep/skip condition combines it with `different` and `sameMatch`. The comment above the public `Fingerprint` method also calls the result a "stable ended-game finding". The property is `MatchFingerprint` and the method is `Fingerprint`, so "finding" is an unclear stray term. A reader could take it for a separate concept.

I'll rename the local to `sameFingerprint` and update both its uses. I'll also change the comment wording to "fingerprint". The local is confined to this method, so nothing outside needs to change, though I'll still search the project for leftover "finding" wording in related comments. The condition, `different || (!sameMatch && !sameFingerprint)`, keeps exactly the same logic. Existing tests of the id and fingerprint matching rules should pass unchanged. No new test is needed because behaviour stays the same.